When an object is moved in the hierarchy without going through its own `SetParent`, it keeps a stale idea of which entity holds it. A later `SetParent` then detaches it from the wrong entity, and the real holder is never notified. The transform hierarchy should decide who the parent is.

Today `IObject` caches its holder in a private `parentEntity` field, and only `SetParent` writes it. `SetParent` uses that cached value to remove itself from the old holder's `children` and to call `OnChildRemoved`. If anything reparents the transform directly, the cache drifts. The cleanup then hits the wrong entity, or none, and the real holder keeps a dangling child. A subclass already works around this. It looks up `transform.parent.GetComponent<IEntity>()` itself so it can re-run `SetParent` on its current holder.

I'm removing the field and adding a protected `ParentEntity` getter that reads from `transform.parent` each time. This gives one source of truth, and the subclass can use it instead of its own lookup. I'm not resyncing the field in more places, because any outside reparenting would still slip through.

There are edge cases to check. If the parent has no `IEntity`, the getter gives null. When `SetParent(null)` moves the object under `iSystem`, I still need to check whether `iSystem` carries an `IEntity`. If it does, it would now be treated as the old parent. When the subclass re-parents to the same holder, old and new are the same entity: it is removed and notified, then attached again.

A test should reparent the transform directly, then call `SetParent`. It should confirm that the actual previous holder loses the child and receives `OnChildRemoved`.